The numeric indicator gauge no longer compiles because the theme keys it reads by name have been renamed in the theme definitions. Its label colour, its two background colours and the decimal-digits setting for the number format need to resolve to the current keys. Until they do, the gauge project fails to build and numeric indicators cannot render with their themed colours and precision.

Configure in the numeric indicator reads four theme values: NumericIndicatorTheme.LabelColor for the label when the actual is a real number, Background1 and Background2 for the fill, and Gauge.NumericFormat, which goes through ToInt into kpi.GetFormatString. The theme components have probably been renamed, so those identifiers no longer exist. The other gauges are being moved to names such as DecimalDigits, MajorTickMarks and FontSize, and the numeric indicator needs the same treatment: DigitColor, BackgroundColor1 and BackgroundColor2. The precision lookup should go through ThemeComponents.CommonComponents.Kpis.Gauge.DecimalDigits with its full path, because that is the key the scale gauge now uses for its label format. Writing the path out also avoids a bare Gauge, which in a class like XamlGauge can resolve to the RadGauge property.

The logic itself stays as it is. A non-real actual still gets a Transparent label and is coloured as 0. This is a rename only, so I need to check that each new key maps to the same stored theme value as the old one, otherwise existing themes would change how they look. A test should build a numeric indicator from a default theme and check the label colour, both backgrounds and the format string. It should also check that a non-real actual still gives a transparent label.